Dragging a strip's start or end marker in the flight-plan view does nothing useful: the handler throws NotImplementedException, so the gesture fails. Operators need to be able to shorten or extend a strip by dragging one of its ends. The marker should snap to the nearest photo position on that strip, and the server should be told once about the new end, so the displayed strip and the server's plan stay in sync.

Right now ChangeEndPoint(newPosition, selectionName, startOrEndPoint) only throws. The drag gesture calls it with the marker's name in startOrEndPoint, so I can locate the strip from the FlyPlanLoader strips list. I match on legId, and then on whether the strip's StartEndPoints StartPoint or EndPoint has that name. Which of the two names matches tells me whether the user is dragging the start or the end. I skip strips whose StartPoint is null, because not every strip has markers.

For the snap, I scan photoPositions from firstPhotoIndex to lastPhotoIndex inclusive and keep the photo closest in X and Z, using squaredDistanceToInXandZ. I search the full range, not the displayed range, so a strip can grow back as well as shrink. The marker moves to that photo's x and z and keeps its own y, so it stays at its height. There is another way: move the marker freely and snap only on release. But the server works in photo indices, so snapping on every update keeps what the user sees equal to what gets sent.

The server command is AdjustALineCommandByIndex, called with the strip's id, sectionId and legId, the old displayed index (displayedFirstPhotoIndex or displayedLastPhotoIndex) and the new nearest index. I send it only when nearest differs from that old index, and only while isCommandSent is false, so a drag does not flood the connection. Whoever clears isCommandSent after the reply needs a look. Tests should pin down three things: the snap lands on the nearest photo inside the strip's bounds, start and end markers are told apart correctly, and no command is sent when the index is unchanged or when one is already pending.